The new-table button can show the wrong state while the player is still logging in. When a table refresh finishes, successfully or not, during a user-data download, the button switches to its online state even though the login has not completed. It should keep showing the logging-in state until the login itself resolves. After a table refresh with no login pending, it should still return to online and redraw. Otherwise the button offers actions before the player's data is ready.

Right now the button subscribes `UserDataLoadSuccessHandler` to both `TableManager.UpdateUserTablesSuccess` and `UpdateUserTablesFailure`. That handler is really meant for the end of a login. It unconditionally sets `state = State.Online`, and from the lines I can see it also clears `goToInviteScreen`; there are probably other login-completion steps in it too. So a table refresh that ends mid-login overwrites `State.LoggingIn` and can drop a pending invite intent. The comment says a refresh only starts once the player is logged in. Still, the user data can be downloading again when a refresh completes, so that assumption does not protect the `LoggingIn` state.

I could add a guard inside `UserDataLoadSuccessHandler`, but that would break its real purpose: when a login completes, the state is `LoggingIn` and must become `Online`. Instead I'll give the table events their own small handler. It moves to `Online` and calls `UpdateDisplay()` only when the current state is not `LoggingIn`, and it leaves the login side effects alone. I'll hook it up in the subscribe block and unhook it in the matching unsubscribe block, so the two stay symmetric. I'll also update the comments so they no longer claim the login handler doubles as the refresh handler.

Tests should cover three cases. First, a refresh success or failure while in `LoggingIn` leaves the state unchanged and keeps `goToInviteScreen` set. Second, a refresh ending from the updating state yields `Online` and redraws the display. Third, the login success path still goes to `Online` as before.